The GUI pages call use cases and the logged-in user in inconsistent ways. The bank edit-details page still uses `.Executar` on `ListarArquivosBanco`, `AlterarInformacoesBanco` and `EditarTags`, and reads the user through `UsuarioLogado.Instance()`. Other pages call use cases through `_` and get the user through `UsuarioLogado.Obter()`. This page should match that convention so it builds and behaves the same way as the rest of the GUI.

In this page, listing the bank's files, saving name and description, and saving tags all invoke the use cases through `Executar`. The user's Oid comes from `UsuarioLogado.Instance()`. The surrounding pages are moving to `_` as the use-case entry point and `UsuarioLogado.Obter()` as the single accessor. The pages disagree today: some use `Instance()`, others `Executar()` or `Exec()`. If the old names go away, this page probably stops compiling. The shared `ObterDBContextGui` already reads the token via `UsuarioLogado.Obter()`, which is a reason to settle on `Obter` rather than keep `Instance`. `ObterDBContextGui().Executar()` itself keeps its name, so the `using` lines stay as they are.

This is a rename only. Arguments, the `RBang()` calls and the tag-comparison logic are left alone. That includes the comma split that leaves untrimmed pieces and the skip when tags match the originals. I should still check the other call sites of `Instance()` and of the old `Executar` on use cases elsewhere in the project. A check worth pinning down is that saving from this page still records the logged user's Oid. It should also still skip `EditarTags` when the tags are unchanged.